The rolled-back-scope test and the service round-trip tests each enumerate every concrete table service and resolve its entity type on their own. The two copies can drift apart, so the tests could quietly cover different sets of services. The rolled-back-scope check should run over the same per-table service list the round-trip suite uses, dz_wtckhwzm included, from a single definition.

Right now this test class has its own AllServices and EntityOf. AllServices walks the services assembly, keeps non-abstract types with a parameterless constructor whose base chain reaches ServiceBase<,>, groups them by entity, and takes the table's own service ahead of its ServiceBase. RolledBackScopeLeavesNoRow finds the type by name with a separate assembly scan. ServiceRoundTripTests repeats nearly the same logic in its Services method and private BaseOf. The one real difference is that Services drops dz_wtckhwzm, because an allowed-reads quota refuses its reads. The rollback test has to keep that entity, since it should cover every service whatever its Insert passes to the provider.

My plan is to make ServiceRoundTripTests the single owner. It gets a public AllServices with no exclusion, Services is rewritten as a filter over AllServices, and ServiceType and BaseOf become internal so this class can use them. Here I delete my local copies, point the MemberData at ServiceRoundTripTests.AllServices through MemberType, and get the entity type from BaseOf(...).GetGenericArguments()[0]. Moving the exclusion to one place keeps the two lists in step. The test to watch is that dz_wtckhwzm still appears in the rollback theory's cases and the round-trip cases keep skipping it.